In MissileControl, the property named cachedTransform actually returns the local player's transform, not the missile's own. The name suggests the usual Unity idiom of caching one's own transform, so readers confuse it with `transform` in Update's distance and cleanup checks. The same misleading name appears in ScenceInteractObjectManager. The property should be named for what it returns, with behaviour unchanged.

Today MissileControl exposes a public cachedTransform backed by mTrans. The header comment says it is the local player's transform, fetched on first use. Update returns early if it is null. Otherwise it measures the distance from the missile's own transform to it, translates forward at speed while that distance is below disMax, and destroys itself when the missile's z is more than 10 behind the player's. Because the name echoes the common "my own cached transform" pattern, `transform` and `cachedTransform` look interchangeable when they are opposites here. I rename it playerTransform, keeping the getter body, the null guard and every comparison as they are, and update the header comment to match.

This is a pure rename. Nothing I changed alters behaviour, but since the property is public, other callers may break. ScenceInteractObjectManager has an identically named player-transform property, used for the forwardMax and backMax checks, so I rename it too for consistency. Other references across the project still need a search, including any serialized or reflection-based use. No new test logic is needed. The project compiling and missiles moving and despawning as before is the check.